The dialog repository's `FindLatestActiveDialogAsync` takes a parameter called `chatId`, and its interface doc says this is our internal chat id, not the Telegram one. The query actually filters on `TelegramChatId`. Callers can be misled into passing the wrong id. The name and documentation should state that it is the Telegram chat id.

Right now `FindLatestActiveDialogAsync(long chatId, int? topicId, int playerId)` compares `chatId` against `d.TelegramChatId`. It also checks the topic and player, requires the dialog to be not completed and not expired, and returns the most recently updated match. The interface comment says the parameter is "the chat ID our ALDENO knows (not Telegram ID)", which contradicts the query. The query is the part that works. So I'll rename the parameter to `telegramChatId` in both the implementation and the interface, and rewrite the param doc to say it is the Telegram chat id. The filter, the ordering and the return value stay as they are.

The alternative, changing the query to match the comment, would change behaviour for the notification reply routing. I don't want that. The rename doesn't change positional arguments, but callers that use named arguments (`chatId:`) will stop compiling, so I need to search for them. I also need to check that each call site really passes a Telegram id, not an internal one. The same naming cleanup also covers the player, game and tournament repositories. No new test is needed, but an existing test that matches on `TelegramChatId` should keep passing.